The off-camera tip icon pins to the wrong screen edge. A target that is past the top of the screen but off to one side ends up on the right edge instead of the top edge. It should sit on whichever edge the line from the screen centre actually crosses, so players can read its direction.

The edge choice compares the slope of the centre-to-point line with the screen's own half-width over half-height. The left side is float arithmetic because `_v2` is a vector. But `Screen.width / 2 / (Screen.height / 2)` is pure integer division, so the aspect ratio gets truncated. On a portrait screen it becomes 0, so nearly every point takes the right-edge branch and the top edge is chosen only for points directly above or below the centre. On landscape screens it is also rounded down, which skews where the switch happens. A point level with the centre still divides by zero on the float side, which gives infinity and the side branch, and that is fine.

I cast the halved width to float before dividing. That keeps the integer centre that `GetIntersection` is given, so the threshold and the intersection use the same centre. Writing `/ 2f` would move the threshold half a pixel on odd widths. `PowerTextCtrl` has the same comparison and needs the same fix. A test should move a target past the top edge to the right and check that the icon's y equals `Screen.height` and its x is right of centre.